A newly placed file download button defaults its output type to `File`. It should default to `FileData`, so that out of the box it hands on the file's data. The component's source also pulls in namespaces it no longer uses, which should be tidied away.

Today the download button component initialises `fileOutputType` to `OutputType.File`. Alongside `FileReferenceOutputType.Menu`, the "Download" text and `translate = true`, this decides what a freshly created button does. I want the default to be `OutputType.FileData` instead. Changing only the field initialiser keeps things simple: anyone who has set the output type explicitly keeps their choice, and only new or unset instances change. Whether a value already saved with an existing form overrides this default depends on how the property is stored, and that still needs a look. Any code that branches on the output type should be checked to make sure the `FileData` path is fully handled.

Separately, the `using` directives for `NorbeTix.UI.ThemingProperties` and `DecisionsFramework.ServiceLayer.Services.FileReference` look unused here, and I plan to drop them, matching the import clean-up in neighbouring editor and component files. I need to confirm that `OutputType` and the other types still resolve without them. A test should pin that a new button reports `FileData` as its output type by default, and that an explicitly set `File` is kept.